Several local names in the main form and the recent-files menu say the wrong thing about what they hold. In the record-edit handler, a single selected grid row is called "grid". In the CSV import, the table's row collection is also called "grid", and the position of an opening parenthesis is named as if it were a comma. The recent-files menu's private startup routine has a misspelled name. Please give these names that match what they hold, with no change in behaviour, so the editing and import code is easier to read and review.

In the edit handler the form requires exactly one selected row in mainGrid, takes SelectedRows[0] into a GridViewRowInfo, and reads six cells into a RecordData. If the editor returns a result, it writes the values from m.Tag back into the same cells and calls EndEdit on the DataBoundItem when that is an IEditableObject. It then enables SaveDatabaseElement. The trouble is that this GridViewRowInfo is called grid while mainGrid sits a few lines above it. Anyone reading "grid.Cells[...] = ..." could think the code is touching the whole control rather than the one row the user picked. I'll rename it to row, which is what it holds.

The CSV import has the same problem in another form. It keeps gridTable.Rows, a DataRowCollection, in a local called grid and adds a string array to it for each imported record. I can't call that collection row, because that name already belongs to the seven-element string[] that is refilled for each CSV record. Reusing it would clash. So the collection becomes rows, plural, which sits well beside the single row array it receives through Add. The loop variable csvRow stays as it is.

In the same loop, str.IndexOf('(') goes into comaPos. The value is the position of an opening parenthesis, not a comma, and the comment above it says so. I'll call it parenPos. The condition stays exactly the same: the name is cut only when the index is greater than zero. So "Ann (home)" still becomes "Ann " with its trailing space, and a name that starts with '(' or has no '(' is left whole. I'm changing the name, not the rule.

The recent-files menu has a private method called DestorePrevious. Its only caller that I know of is the constructor, and its comment is about reading back the stored list, so RestorePrevious is clearly what was meant. Because it is private, renaming it means updating the declaration and the call in the constructor. I should still search the project for any other reference, such as reflection or a string name, before I finish.

I'm keeping this to renames on purpose. The edit handler could be tidied further, for example by looking up the six column names once instead of calling StringTable.Get twice for each one. But that mixes a behaviour-neutral cleanup with a structural change, and it makes the review harder. The StringTable keys stay exactly as they are; I'm not touching or interpreting them. The statement order, the EndEdit call and the import's handling of index 0 for the ID column all stay the same.

The result should behave exactly as before, so what a test needs to pin down is the current behaviour. Editing a single selected row should write all six fields back to that row, leave the underlying data marked Modified after EndEdit, and enable saving. Selecting zero or several rows should still give the same error. On import, a name with '(' after the first character should be cut before it, keeping the trailing space, and names starting with '(' or without one should come through unchanged. The recent-files list should still be loaded when the menu is built. A clean build is the main check that no old reference was left behind.